The uploader and downloader name their WebClient variables with terse, inconsistent abbreviations such as `cln`, `wce` and `wceReq`. This makes the HTTP code harder to read and to compare across classes. The local variables should use one clear, consistent name everywhere. Behaviour must not change at all.

In the uploader, the method that sends data wraps the result of `GetWebRequest()` in a `using` block as `cln`. It calls `UploadData` with `_settings.Uri` and decodes the response as ASCII. `GetWebRequest()` builds its own `cln`, turns off `Expect100Continue`, and when a proxy applies, attaches a `WebProxy` that bypasses local addresses. The downloader follows the same pattern but calls the variables `wceReq` and `wce`. There it also sets `NetworkCredential` only when both the user name and the password are non-empty. None of these names says anything the type does not already say, and the fact that they differ suggests the two classes work differently when they do not.

I'll rename every one of these locals to `client` in both classes and leave the surrounding logic and comments exactly as they are. That includes the ASCII encoding and the unwrapped `WebException`. Those behaviours deserve separate attention, but this is only a rename, so they stay put. Other files probably use similar names and still need a look. No new test is needed; the existing upload and download tests should pass unchanged.